The PvP lobby stays empty after the server sends the player's rank. No rank, no grade emblem, and the ranking list is never offered. The raid's daily reward button also does not refresh after the player claims the reward, and the weekly ranking rewards popup opens with no rows. Players should see their PvP standing, a correct daily reward state, and the reward tiers for each grade.

In `IsShowRankingList`, the PvP case compares `rankType` against `eBattleRANK_Type.AI_PVP`. That member is declared after `eRANK_Type_MAX` and has no value of its own, so it is a number no real rank type ever carries. The PvP branch therefore never matches, and the method returns false for PvP. The oneday reward handling has the same problem: it checks `eONEDAY_BATTLE_TYPE.ONEDAY_VALSIEGE`, which sits past `eMAX`. The `UIEnterBattle_Raid` `InitRewardButton` refresh therefore never runs for an `eRAID` reward. `UIHardMode_RewardInfo` passes `CHALLENGEMODE_REWARD` in the same way.

I will compare against the real members, `eRANK_Type_PVP` and `eRAID`. I will also make the old names aliases of those values rather than deleting them, so any caller still using them keeps working. The aliases alone would already fix the behaviour. Using the canonical names here makes it plain which rank and battle type is meant. Since the old names now share values with real members, I still need to look at any switch or chain elsewhere that tests both names.

Separately, the weekly rewards popup has to build one row per grade from the PvP or raid rank table and clear the old rows on reopen. A test should drive a PvP rank ack plus a daily reward ack and then check the lobby's rank label, grade emblem and daily count. It should also check that claiming sends `GS_ONEDAY_REWARD_SEND_MAIL_REQ`, and that the weekly popup lists one row per grade, from the widest tier down to rank 1.